The OTA configuration window needs device type codes for the models it configures: A2 series, Modbus and turbine Sentinels, 2C2R, 2R, AW3 variants, BT100 and others. Today these codes are not defined next to the radio-mode constants, so that code has nothing shared to refer to. The A2, Modbus and turbine values must match sfReg's numbering.

The class next to RM_SLEEPING, RM_NODE and strRadioMode holds radio-mode constants but defines no device types. The OTA settings window and its related code need named codes for each model. Three of them have known numbers that must agree with sfReg. The A2 series is 32, the Modbus Sentinel is 45 and the turbine Sentinel is 47. The other models (2C2R and its XM variant, 2CHDIN, 2R, 2RSDI, the AW3 A/AD/D/F variants, BT100, and Modbus 2, 3 and XM) have no numbers in the sources. I put them in an enum with the first one at 200 and let the rest count up, so they stay clear of the real codes.

An enum is better than loose uint constants like the RM_ ones because the window can switch on it and show its names. sfConfig will have its own DeviceType, and 47 appears in both, as the turbine here and as the level gateway there. Because the two enums are separate types they will not be mixed up by accident, but the callers still need a check. A test should pin 32, 45 and 47, and check that the chosen codes run upward from 200 without colliding with any of them.